The Shuffle helper in MoonSong takes its AudioClip array under the parameter name "texts". The name is misleading, because the method reorders audio clips and not text. It should read as what it handles, and it should match the same helper in the other song scripts.

Today Shuffle(AudioClip[] texts) does an in-place Fisher–Yates pass. For each i it draws randomIndex from Random.Range(i, texts.Length). The int overload excludes the upper bound, so the draw stays inside the array and an element can swap with itself. The name "texts" was probably copied from a text-shuffling version of the routine, and it misleads anyone reading the audio code. I'm renaming the parameter to clips everywhere it is used in the method body. The loop, the swap through temp and the bounds stay as they are, so the behaviour does not change, and an empty array is still left untouched.

The same helper with the same naming appears in the other song scripts (DesertSong, MountainSong, OceanSong and a couple of others), so they get the same rename together. I'm not pulling them into one shared utility here, because that is a larger change than a rename. There is no new behaviour for a test to pin down. At most, a test should confirm that the result is still a permutation of the input clips.